The delivery-fee test in the cashier tests pins the customer's delivery tab to 740 by subtracting the customer's code from 740 in the offset setting. That offset therefore depends on the particular customer and can come out zero or negative. The test should instead use a fixed, realistic offset, so the tab number follows from the customer's code and the test stays stable when the customer changes.

Right now the test sets Configuracao.soma_codigo_cliente to 740 minus cli.Cod_cli, so that the tab opened for the customer lands on 740. It then asserts that getComandaAtual().Cod_cmd is 740 and looks up the order through Pedido(740) to sum the items. This works, but the offset it configures is not a value anyone would configure. It depends on which customer the test picks, and it could be zero or negative. That hides whether the tab really comes from the customer code plus the offset. It also ties the test to tab 740 being free, which probably depends on the fixture data.

I'll set the offset to a constant 90000 and compute the expected tab as 90000 plus cli.Cod_cli in a local variable. That variable is used both in the Cod_cmd assertion and in the Pedido lookup for the item-sum query. This way the test states the rule directly: the tab equals the code plus the offset. Nothing else needs to change, and the fee checks stay the same: 8 for item 96309, a total of 53 after entering 96310, and a matching item sum in the database. I should still check that 90000 plus the code doesn't collide with tabs that other fixtures use.